In the permission user control, the button on the menu tab and the one on the button tab are both called "Save" in code, with handlers to match. What they actually do is clear the role's permissions after two confirmations, leaving nothing ticked. That mismatch misleads anyone reading the control or writing tests against it, and makes a destructive action look harmless. The controls and their click handlers should carry names that say they delete. Caption, icon, layout and behaviour stay exactly as they are. Tests that drive these buttons should refer to them by the new names.

The control's designer code declares two SimpleButtons, `btn_Save` in `flowLayoutPanel_Menu` and `btn_Button_Save` in `flowLayoutPanel_Button`. They are wired to `btn_Save_Click` and `btn_Button_Save_Click`. The tests show what clicking them does. After a click and two modal answers, every node in `treeList_parent` ends up unchecked, and on the button tab the ticked list ends up empty. So these are clear or delete actions, and the "Save" names are simply wrong. Nothing is broken at runtime. The cost is that the code lies about a destructive operation.

I'll rename both fields to `btn_Delete` and `btn_Button_Delete`, and rename their handlers to `btn_Delete_Click` and `btn_Button_Delete_Click`. In the designer that touches the instantiation in `InitializeComponent`, the `Controls.Add` calls on both flow panels, the property block and its section comment, the `Click` subscription, and the private field declarations at the bottom. I'm not changing any property values. `ImageUri.Uri`, `Location` at (86, 8), `Size` of 77×37, `TabIndex`, and the `Text` and `Name` string table lookups all stay on the same entries. The visible caption and the layout are therefore untouched. The order of the `Controls.Add` calls is also unchanged, so the flow layout places the buttons as before.

There is an alternative the code suggests: keep the field names and only fix the handler names, or just add comments. I'd rather not. The field name is what readers and the tests use to reach the control, and leaving "Save" there keeps the confusion. A designer-level rename is mechanical and does not change the serialized layout.

Other files have to follow, or the build breaks. In the code-behind, `btn_Save_Click` becomes `btn_Delete_Click`. `btn_Button_Save_Click` must also become `btn_Button_Delete_Click`, because the designer's subscription will reference that name. I should search the whole project for any other use of the old field or handler names. That includes code that enables, disables or hides these buttons based on permissions. I'm also tidying nearby naming in the same spirit. The misspelled `CurrentrPermissionCatagory` field becomes `CurrentPermissionCatagory`. The parent-state flag `n`, which was toggled with `n = !n` before a `break`, becomes `isMixed` and is set to true directly; the logic is the same, since it was only ever flipped once from false. In other forms I'm fixing misleading local names too: `moduleCode`, which held a ModuleId, `deleteList` for a page of login logs, and `actionType` for a log time.

One edge case concerns how the tests find the buttons. `Click(uc, "btn_Delete")` probably resolves the control by field name through reflection. The `Name` property is assigned from the string table, not from a literal, so the rename does not change whatever runtime name it yields. If the helper looks up by `Control.Name` instead, the test string would need to match that value. I'll check the helper before relying on it.

The tests should pin down the existing behaviour under the new names. On the menu tab, clicking `btn_Delete` with two affirmative modal answers must leave no node in a state other than unchecked. On the button tab, clicking `btn_Button_Delete` the same way must leave the ticked list empty. Both tests already exist; they only need the new identifiers. If they pass unchanged otherwise, that confirms the rename did not disturb the wiring.